Several COM interface methods in the zenOn interop declarations have their return type on one line and the method name alone on the next line, with no indentation, as in Variables, Templates, DynPictures and ColorPalettes. It compiles, but it is hard to read and easy to misedit. Each declaration should sit on a single line in the usual "ReturnType Name();" form.

In this interface, each of the accessors with DispIds 6, 11, 12 and 94 returns an interface type whose name matches the method name. Variables, Templates, DynPictures and ColorPalettes are written with the type on one indented line and the method name at column zero on the next. C# ignores the line break, so the signatures are already correct. The problem is only layout. It breaks the indentation of the surrounding declarations and hides which identifier is the return type and which is the method. The same broken split appears in a sibling interface file for the Projects accessor, so I fix that in the same pass to keep the wrappers consistent.

I join each pair onto one line at the normal member indentation. I leave the DispId, MarshalAs return and MethodImpl attributes exactly as they are, because the COM vtable layout and marshalling depend on them and must not change. Renaming the methods or fully qualifying the types would avoid the type/method name overlap, but that would change the public surface callers bind to, so I keep the names. No behaviour changes, and no new test is needed. At most, a check that the build still succeeds and that the interface members keep the same DispIds and signatures.